The test suite has no coverage of battle gore. Hits, killing blows, dismemberment, fountains and smashes are not checked, so regressions in how much blood appears, or where it appears, would go unnoticed. Tests should exercise these paths on spawned agents and check the resulting particles and queued effects.

The shared test helper class already sets up a level, steps frames with Play, and finds the BloodGore_Drops and BloodGore_Gibs particle systems by name. It has no way to spawn an agent with a chosen health. It also cannot see GoreFX's private fountains and paintQueue lists, or count WaterBlood slicks. The new battle tests need all of these. I'll add an Agent helper that calls Level.Spawn on the island and then sets health. It defaults y to 0.3, matching the demo program's Spawn default, which now also uses 0.3. That keeps agents placed consistently across both.

To read the private lists I'll use Harmony's Traverse to reach the field and its Count property, rather than widening GoreFX's API just for tests. The field is passed in by name as a string, so a rename breaks quietly at run time. I'll name the two lists in a doc comment. Slicks counts every WaterBlood via FindObjectsOfTypeAll. The tests should pin particle counts per hit strength, where the spurts start, how many fountains appear and how long they last, and gib counts per death outcome.